In the hint test in EditorTests, the expression that turns the pathfinder's current paths into position strings is written out twice, once for the not-equal check and once for the equal check. Make it one definition so the two assertions cannot drift apart and the test is easier to read.

The test loads level 7 and records the expected paths as strings built from each path's points. It then presses the hint button and checks that the hint mesh has vertices. After that it compares those strings twice against the pathfinder's state: first it asserts inequality after Pathfinder.IsPathValid(false), and then it asserts equality after Play.Solve(). Both assertions repeat the same LINQ expression. It maps Pathfinder.Instance.Paths to space-joined cell positions. If one copy changed, for example to a different separator or property, the two checks would compare different shapes of data without anyone noticing.

I plan to declare a local function inside the lambda, right after paths is computed, and call it in both assertions. It has to be a function and not a variable, because each call must re-read Pathfinder.Instance.Paths at that moment rather than capture one snapshot. I spell its return type as System.Collections.Generic.List<string>, which matches what ToList() produces. Behaviour stays the same: the same assertions run in the same order on the same data.